The test harness auto-closes message boxes as soon as they appear. Tests therefore cannot check what the application looks like while a box is up, for example that the tabs are disabled until OK is pressed. They also cannot easily reach an open window of a given type. Tests need both.

RunningProgram runs a timer that walks Application.OpenForms. When it finds a message box, it copies the box's label texts into Messages and sets DialogResult to OK right away. A test only sees the text after the box is gone, so it has no chance to inspect state while the box is modal. I want a test asserting that the Ethernet control and the WiFi list are not usable during a message. So I'm adding a WhileMessageShown delegate that AnswerMessageBoxes calls after collecting the text and before setting OK. It defaults to an empty delegate, so existing tests don't change and the call never needs a null check.

I also want a static generic Window<T>() that scans Application.OpenForms for the first form of type T and returns null if none is open. This saves tests from repeating that loop. A new tab test should check that Enabled is false inside the callback and true again afterwards.